Changing the datum on a location document with no layer attached crashes with a null reference after the coordinates are converted. The datum switch should still convert the records and simply skip the marker and label refresh when no layer exists, as other layer calls already do.

After the method converts every record with ConvertDatum(oldDatum, newDatum, record), it calls this.Layer.MoveMarkers(this.records_) and this.Layer.UpdateAllLabel() directly. The comment there even admits that Layer is dereferenced without a null check, unlike the other layer calls in the class. A document that has no layer, probably one that is loaded or built before it is shown on a map, throws at that point. The converted coordinates are already stored, but the exception escapes. The comment near the import path, which converts when Global.Settings.Datum differs from locationDocumentExp.Datum, also says this step uses Layer unchecked.

I will use the null-conditional operator on both calls to match the existing pattern, rather than wrap the calls in an early return. Record conversion must still run. Both comments need updating to describe the new behaviour. A test should change the datum on a document with a null Layer and check that no exception is thrown and that the records hold the converted coordinates.